Looking up an already open PowerPoint presentation in the Running Object Table leaks COM references. Every moniker it walks past stays alive. If the display name cannot be read for one ROT entry, the whole lookup throws instead of skipping that entry. The lookup should release what it touches and tolerate bad entries, so that long-running automation stays stable.

The loop enumerates ROT monikers and creates a bind context for each one. It asks for the display name, releases the bind context, and compares the name exactly with fileName. If they match, it calls rot.GetObject and returns the result cast to Presentation. Two problems follow. First, currentMoniker[0] is never released, whether or not it matches, so every entry enumerated leaks a reference. Second, GetDisplayName can throw for entries registered by other applications. When it does, the bind context release is skipped and the exception escapes, which aborts a search that should just move on.

I'll wrap GetDisplayName in try/catch/finally. On failure the display name becomes null, so the existing IsNullOrEmpty check skips the entry, and the bind context is released in every case. For the match path, I'll release the moniker in a finally around GetObject. That way it is freed even if GetObject throws, and the returned presentation object, which is a separate reference, stays usable. Non-matching entries release the moniker after the if block. The enumerator and the rot object probably need a look as well.

A test should check that a ROT entry whose display name fails does not break finding a later matching presentation. It should also check that the matching presentation is still returned after its moniker is released.